The DbArchivio getters and export routines still declare their cursor and database types through the old LR namespace (LR.cursore, LR.db). The data-access layer now lives under DataAccess, and the database type is DataAccess.Database. These declarations should point at the new types so the partial class builds and runs against the current data-access layer.

In this file, Table_LavAccertRichiesti_Get, Table_LavAllegati_Get and Table_LavAnagrafica_Get each declare a local cursore typed as LR.cursore. They reset a record with Reset(flagDefault), read a row and fill the record from it. The problem is only the type qualifier. The cursor type is now reached as DataAccess.cursore, so these declarations need to name it that way. None of the query text, Null handling or Reset behaviour changes.

The same rename runs through the rest of DbArchivio: the other Table_*_Get functions, GetElencoCodici, ShowControlloInfo and the sopralluoghi and worker loaders. The two export routines also change their parameter type from LR.db to DataAccess.Database. I'm keeping the lowercase cursore name as it is because DataAccess.cursore is the name those other files use. Before calling it done, I still need to search for any leftover LR. references, including Imports and method calls made through the cursor. The build itself is the main check. A quick read test through one getter would confirm the cursor behaves as before.